The serialization members on the chap4 types, such as `CommonOutputType`, `RequestType` and `CommonInputType`, take parameters named `A_0` and `A_1`. Those names tell a reader or an IDE tooltip nothing, and they do not match the usual .NET names for these signatures. Every type that carries this pattern should use the conventional parameter names, so the code reads clearly and looks the same across the namespace.

Each type has a protected virtual `GetObjectData(SerializationInfo A_0, StreamingContext A_1)` that hands `A_0` to `ikvm.internal.Serialization.writeObject`. It also has a protected deserialization constructor of the same shape that chains to `this()` and passes `A_0` to `readObject`. `A_1` is never used. I want to rename them to `info` and `context`, the names .NET uses for `ISerializable.GetObjectData` and the serialization constructor. The explicit interface implementation uses `p0` and `p1`, and I am leaving it alone, since its parameters stay internal to the forwarding call.

The rename has to be the same in every file that repeats this pattern. That means the common v2 chap4 types and the `medicaladvisoragreement.chap4.ask.v1` `RequestType`, and probably more files I still need to check. Types and order stay the same, so binary callers are unaffected. Source callers that pass these arguments by name, or subclass overrides that use the old names, would need a look. Behaviour does not change, so I only need a round-trip test: serialize an instance through `ISerializable`, deserialize it, and check the fields survive.